In BubbleText2, the private field holding the CCText component is named m_textMesh, which suggests a TextMesh rather than the CCText it really holds. I want the field renamed to reflect its actual type so the script reads clearly, with no change in behaviour.

BubbleText2 fetches its CCText component in Start, stores it in a private field, and sets its Text from TextManager using strText, the "Cutscene" category and strDictionary. UpdateText later does the same for a given ID. The field is called m_textMesh, a name that probably dates from when the component was a TextMesh. Anyone reading the script could now expect a TextMesh API. Renaming it to m_ccText matches the GetComponent<CCText> call and the field's declared type.

The field is private, so the only places to update are its declaration, the assignment and read in Start, and the read in UpdateText. It isn't serialized as a public field, so inspector data and any other scripts should be unaffected. Still, I'll check whether anything reaches it by reflection or by its string name. Behaviour, including UpdateText running before Start, stays exactly as it is. A test only needs to confirm that text still shows after Start and after UpdateText.